The coin shop panel opens, but it lists none of the store's coin products, so players can't see the offers or try to buy one. It should show the three coin packs with their names and prices, and each entry should start a purchase.

The scene builder creates each menu panel under the canvas, including the coin shop panel, and wires every panel except setGoodsPanel into the menu. It never gives the buyCoinPanel component any content rows, though. That leaves its buyCoinContents array empty, so the panel has nothing to fill with product names and prices. I'll look up the built panel by name and create three buyCoinContent children, buyCoinContents0 to buyCoinContents2. Then I'll assign them to the component's field, the same way other fields are set here. Three rows match the three products the store is expected to offer.

A test should open the shop and check the name and price text of each row. It should also tap a row and confirm the purchase is declined without an alert. After that, every button should still be interactable and money should stay at zero in both the game state and the save. Finally, it should check that opening the shop while offline shows the no-connection alert.